The vehicle-management model's public setup method is misspelled "Inti", and a few related method names carry typos too. This makes the API awkward to find and call correctly. These names should read properly, and every caller, including the tests, should keep working.

Right now FahrzeugverwaltungModel exposes a public initialiser named Inti(IUnityContainer). It stores the container and fills the fahrzeug and tankbeleg repositories. The protected virtual helper that fetches the tankbeleg repository is spelled SetTankbelegtRepository. The model also calls a calc-engine method named GetKostenUndVerbrauchProHunderKm. All three are misspellings. I want the names fixed outright, Init, SetTankbelegRepository and GetKostenUndVerbrauchProHundertKm, rather than keeping the old name as a forwarding alias. The module is small, so a clean rename costs little.

Because these are renames, every call site has to move with them. That includes the view model, the module application that registers the model as ITankbelegErfassung, and the test fixture setup. The calc engine's own method declaration needs renaming too. SetTankbelegRepository is protected virtual, so any subclass or test double that overrides it probably needs a look, or its override would stop compiling. The behaviour should not change, so the existing tests only need their setup call updated. They should still pass against the same belege.